The gravity surface structure input class still depends on the StormSewerRENDATIA namespace. It uses that namespace's element type for its constructor and its StructureType enum for the alternative to read. The class should use the shared domain element type and alternative type enums, like its sibling inputs, so the old namespace can be dropped.

Today GravitySurfaceStructureInput passes the StormSewerRENDATIA DomainElementType.GravityStructure to its base, cast to the shared DomainElementType. It also reports StructureType.Structure as the only alternative type to read. That ties the class to a separate enum set, and nothing checks that the cast value lines up with the shared enums. GravityStructureInput moves to DomainElementType.GravityStructureElementManager and AlternativeType.PhysicalAlternative, and the wet well updater and the elevation helper move to shared AlternativeType values the same way. So I make the same switch here and remove the StormSewerRENDATIA using. Keeping the cast would leave the mismatch in place.

Both values need checking. The old StructureType.Structure has to map to PhysicalAlternative, and the surface structure's fields probably live in the physical alternative, like the GravityStructureType fields in the sibling class. If this class also maps alternative types to field names, that code probably needs the same switch, and I still need to look at it. A test should confirm that the element type id and the alternative id list hold the shared enum values.